Across the codebase we keep declaring throwaway locals that exist only to be used once. A typical case is creating an entity into a variable just to set one flag or add one component, or indexing a list into a variable just to reach one property. This is noise that makes short methods longer than they need to be. Please inline these single-use temporaries, keeping behaviour exactly as it is.

In the upgrade panel view, BuyAllMoneyUpgrades and BuyAllPrestigeUpgrades each create an input entity into a local and then set one flag on it (isBuyAllMoneyUpgrades or isBuyAllPrestigeUpgrades). The two sorting loops copy upgrades[i] into a local only to reach view.value.gameObject, get its RectTransform and call SetSiblingIndex(i). None of these locals is read a second time. So I can chain the property set straight onto _contexts.input.CreateEntity() and index upgrades[i] directly in the loop. Evaluation order and the single call per iteration do not change. I keep the existing comments about the request flag and about every entity needing a RectTransform, since they still describe the code.

The same pattern shows up in WatchAdButton, SpecialOfferIAPProduct, ShopPanelButton, ShopDiscountSystem and both machine multiplier systems, so I apply the same inlining there. In GetMultiplier I fold the nullable multiplier local into the ?? expression, which keeps the fallback to the last machine-11 entry. I am only inlining and not extracting a helper for "create entity and set X", because the call sites mostly set different components. There is no new behaviour for a test to cover. Existing tests, if any, should still pass, and a quick play check of the buy-all buttons and the upgrade ordering should show no change.